The range parser treats only -1 as "no upper bound" on max. Any other value below 1, such as 0 or -5, is taken as a real limit, so every number fails the bounds check or the Min setter throws. Callers that pass 0 or another non-positive max expect it to mean "unbounded". Every value below 1 should mean no upper bound.

Today the sentinel for "no upper bound" is exactly -1. Parse tests `max != -1 && item > max`, and the Min setter tests `max != -1 && value > max`. If max is 0 or some other negative number, it counts as a real limit. In Parse, any item above that max throws InvalidOperationException. In the Min setter, any min above it throws ArgumentOutOfRangeException. The static Parse(input, min, max) writes the private fields directly through an object initializer, so no setter stops a stray non-positive max from getting in. I'll change both checks to `max > 0`, so any max below 1 means unbounded. That keeps the default of -1 working and makes 0 and other negatives work too. I'll also update the field comment and the comment in static Parse.

The Max setter probably does its own check against -1 or against min, and it needs a look so it agrees with the new rule. A max of exactly 0 can no longer be a bound, so "only zero allowed" can't be expressed. Tests should cover max values of -1, 0 and -5 with positive items, and max 1 rejecting 2.